In the breadcrumb bar's selection handler, the local that holds m_ctrlBreadCrumbBar.SelectedItem is named alignemtObject. That name is misspelled and suggests something about alignment, which misleads anyone reading the navigation code. It should have a name that says what it holds, with no change in behaviour.

Today the handler returns early when m_bExternalChange is set. Otherwise it reads m_ctrlBreadCrumbBar.SelectedItem into a local called alignemtObject. If that object is a CNavigationEntry, it casts it and passes its treeNode to openDirectory on CTV4ApplicationControlManager.applicationControlManager. The logic is fine, but the name is unclear: it is misspelled and has nothing to do with a selected breadcrumb item. I'll rename it to selectedItem to match the property it comes from. This fits the wider cleanup of vague local names, such as cussDlg, iFile and cbMenuItem2.

This is a pure rename inside one method. The local is used only in the type check and the cast, so nothing outside needs changing. The early return, the type test and the openDirectory call stay exactly as they are. I'm keeping the separate `is` check followed by a cast, because switching to pattern matching would be a style change beyond a rename. No new test is needed. An existing check that selecting a breadcrumb entry still opens its directory is enough.